Signing in to a server whose certificate has changed goes ahead without the user being asked. The sign-in path has no way of checking the certificate and does not prompt about an untrusted server. A self-signed certificate should be trusted the first time it is seen. When that certificate later changes, the user should be asked, and sign-in should go through only if they accept. The test sign-in harness also has to keep building now that sign-in depends on certificate checking.

Today the test helper SignInSession builds a RestSignInService from the client, a LogonInfoFactory and a logger, and nothing else. RestSignInService is now getting an ICertificateValidationContextService as its third argument. It uses that service to open a context with PromptForUntrustedServers set around the call to LogonAsync. The client reads that context per thread before its first wait. The helper therefore has to supply the service, or it stops compiling. By default I give it the app's own CertificateValidationContextService over a CertificateValidatorService built on the session's Client. The other validator dependencies are nulls and a null logger, which should be enough for the existing tests, since those tests talk plain HTTP and never reach the certificate path.

The new HTTPS tests need a say in how certificates are checked. For example, they need a navigation stub standing in for the untrusted server page, which counts how often it is shown and answers yes or no. I add an optional parameter, certificates, typed as a Func taking WorkspaceSecurityCenterClientBase. A plain instance will not do, because the validator has to be built around the very Client the session makes, and that client only exists inside the constructor. When the parameter is null, the default applies, so existing callers keep working unchanged. The tests should pin down three things. The first sign-in to a self-signed server succeeds without a prompt. After the certificate changes, the user is asked exactly once. A declined prompt means no sign-in, and an accepted one signs in.